In the fight tests, the shortcut for reading the current player profile is a lower-case static method, `profile()`. It looks out of place next to the surrounding PascalCase members such as `Player.PlayerConfig.Stats`. The helper should read like the rest of the test code, without changing what the tests check or how they behave.

The fight tests use a small static helper, `profile()`, which returns `GameManager.Instance.PlayerProfile`. The potion test calls it to check the inventory amount before drinking and to assert that the entry is null afterwards. The helper works, but its camelCase name clashes with the PascalCase style used elsewhere, for example `Player.PlayerConfig.Stats`. It is also a method wrapping what is really a value lookup, with no side effects, so it reads better as a read-only static property named `Profile`. I keep the getter body exactly the same, so each access still reads `GameManager.Instance.PlayerProfile` fresh. That matters because the profile may be replaced between test setup and the fight. Caching it in a field would risk holding a stale object.

The call sites in the potion test need to switch from `profile()` to `Profile`. Any other use elsewhere in the class probably needs the same update, and I need to confirm there are none, because a leftover call would fail to compile. No test behaviour changes, so the existing assertions already pin down correctness. The only check needed is that the class compiles and the potion test passes as before.